Several data-manager methods build an object, store it in a local variable that is used nowhere else, and then return that variable. In the e-mail notification settings reader this variable is oddly named `conversationContainer`, which misleads readers. These methods should return the built value directly, with no change in behavior.

The settings method takes a read lock on `cache.CacheLock` and reads the common settings. It then fills an `EMailNotificationsSettings` object with the mail server address, the port (default 25), the alert flag, the viewer URL and the other fields. It assigns the object to `conversationContainer` and returns it while still inside the `using` block. The name says nothing about e-mail settings, and the extra step adds no value. Returning the object initializer directly removes both problems. The return stays inside the `using` block, so the lock still covers the reads, and the defaults and fallbacks stay as they are. Renaming the variable is the other option, but a single-use local is noise no matter what it is called.

The same pattern appears in the insight settings `GetById`, in the critical, escalation and process alert-message queries, and in the single-group lookup. I will apply the same edit to each of them so they stay consistent. In the alert queries, `ToList()` already materializes the results before the lock is released, so returning them directly does not change what the caller gets. Because behavior is meant to stay identical, existing tests should pass unchanged. One test worth adding checks that missing settings still produce an empty address and port 25.